When a hero slot has no player, the HUD panel dims only its "Ammo" and "Health" captions. The health, armor and ammo bars and the weapon icon stay at full opacity, so an empty slot still looks live. Every image in an empty slot's panel should dim along with its captions.

The scene builder fills the GameHud's heroesHud entry for each panel through Make.Item. It wires healthProgress, healthDeltaProgress, armorProgress, armorDeltaProgress, ammoProgress, weaponIcon, playerLabel and dimmableLabels, and dimmableLabels holds only the two caption TextMeshProUGUI objects. Whatever dims an absent player's panel can only reach what it is handed, so the Image components never fade. I'll give the entry a dimmableImages field filled with panel.GetComponentsInChildren<Image>(true). That collects every image the panel builds, including inactive ones, and I don't have to list each progress image again and risk missing one later. GameHud still needs that serialized field and the dimming code that lowers image alpha, both in another file.

The test should find "Hero 3" in a session without a third player and assert that every child Image, inactive ones included, has alpha below 1. That checks the bars and the weapon icon dim, not just the captions.